When I drag pages within the thumbnails to reorder them, the property viewer then shows the moved item and pulls the keyboard focus away from the thumbnails. Focus should stay in the thumbnails after a page drop, so I can keep working there without clicking back.

In the drop handler, the thumbnails code reads the dropped IImageItem array from the drag data and calls Move with the drop index. The comment notes that Copy is not told apart and Move runs either way. The move selects the moved item, and the property viewer then shows that item and takes the focus. Nothing tells the viewer that this display comes from a page drop, so it cannot know to leave focus alone.

The property viewer now exposes a LastSetItemCallDueToPageDrop flag, which it clears once it has shown the item. So just before calling Move, I fetch BPManager.Instance.PropertyViewer, cast it to PropertyViewer, and set the flag if the cast succeeds. I use an "as" cast with a null check because the manager may hold some other or no viewer. I set the flag before Move, not after, because the selection change during Move is probably what triggers the viewer's item display. One edge case still needs a look: if Move ends up not selecting anything, the flag could stay set and wrongly affect a later, unrelated display. A test should check that focus remains in the thumbnails after a drop and that the flag is false afterwards.